The skill lookup tables and the familiar-name array are declared but never filled in, so every attribute or weapon type reports zero skills and familiar names are null. Skill and familiar screens show nothing and can hit null strings. Attribute 0 should offer Fire and Heal, and the first familiar should be named Slachi.

Right now skl_start_tbl and skl_max_tbl are allocated as ten zeroed ints each, one slot per attribute 0..3 and weapon type 4..9. So any loop that runs from the start index for skl_max_tbl entries does nothing. otomon_name is declared and never assigned, so indexing it throws a NullReferenceException. The data is missing, not the logic. I'll give the arrays fixed initial values rather than fill them in a runtime setup routine, because the content is static. Attribute 0 starts at 0 with a count of 2 (ファイア, ヒール). Every other slot gets count 0 with start 2, so a stray start index still points just past the defined skills.

otomon_name gets a single entry, "スラち", taken as row 0 of otomon_para_tbl. That keeps it the same size as that table. Whether otomon_para_tbl has only one row still needs a look. If it has more, indexing otomon_name past 0 would go out of bounds. I also need to check whether any init code later overwrites these arrays. A test should check that attribute 0 lists exactly two skills from index 0, that every other slot lists none, and that the name for familiar 0 comes back as "スラち".